When thumbnails for two girls download at the same time, both finished downloads report to whichever completion callback was set most recently. One girl's covers end up in the other girl's movie list, or her list never gets them. The cache-busting query value on download URLs is also built from the wrong date fields: minutes stand where the month should be, and the hour is on a 12-hour clock. Finishing a download whose streams were never opened can throw. Each download should complete into its own list, with a correct timestamp and no crash.

Right now StartDownload1 and StartDownload2 both register Complete as the handle's completion callback. Complete ignores its path argument and invokes the shared onDownComplete field. That field is probably set by InitDown before each download starts. So if a second download is initialised before the first one finishes, the first handle's completion fires the second caller's callback. Its thumbnail is then routed into the wrong list. That matches the symptom of two girls' covers crossing over.

I'll capture the current onDownComplete into a local when each download is registered. I'll register a lambda that passes that captured delegate to Complete, which then invokes its argument instead of the field. That ties each download to the callback it started with, and it needs no changes to the handle API. A per-handle dictionary or a queue of callbacks would also work, but both add bookkeeping and the queue depends on completions arriving in order. The closure avoids both. The null check stays, now on the captured delegate, so a download started without a callback is still a no-op.

The timestamp format "yyyymmddhhmmss" puts minutes where the month belongs and uses the 12-hour clock. As a result, the value can repeat across months and across AM and PM. I'll switch both methods to "yyyyMMddHHmmss". In DownComplete, ns and fs are closed unconditionally before the .tmp file is moved. If either stream was never opened, that throws before the move, so I'll guard each Close with a null check. DownComplete still reads the shared onDownComplete field afterwards. Whether that path has the same race is worth a look, but it is outside this fix.

A story test should open the movie list and initialise a second girl's list while downloads are in flight, then wait for both to finish. It should assert that each cover lands under its own container: cover_4 under tr_addMovie0's Item1 and cover_90 under tr_addMovie2's Item0. Before this fix, the first set would probably be delivered to the second list.